Two tests in InvoicingJobTests each spell out the same export sequence inline, and the copies differ only in which ExportInvoice choice is picked. Each one selects the first grid row, answers every question with Yes, fills in the ExportInvoice form, clicks the export toolbar item and checks the "Export File [...] Created" message. Because the block is duplicated, a change to how exporting is driven has to be made in both places, and the two copies can drift apart. The wanted outcome is a single shared way to run an export from these tests, with the same behaviour and the same assertions as today.

Right now two tests drive an invoice export by hand, once per export type in a dictionary of expected output. The first test uses rblSelect index 0 and the second uses index 1. Each loop iteration gets the UltraGrid named grdData from the talvilixDataGrid and selects Rows(0). It then builds a Dialogs object, replies DialogResult.Yes to questions, and answers ExportInvoice by setting rblSelect's CheckedIndex, putting the file path in txtFileName and clicking btnAccept. Finally it runs grid.ProcessToolbarClick(exportType, "") and asserts that the last message is "Export File [" & file & "] Created". Apart from the index, the two blocks are the same. The first test also looks at the first message: for every type except Exp_Generic it expects the "exported before" question.

The real need is to remove the duplication. I'll pull the sequence into a private shared helper that takes the grid, the export type, the file path and the choice index. It will keep the "Created" assertion inside, because both callers make that check and it confirms the export really ran. The first test still needs the message list, so the helper will return d.Messages. The second test can just ignore the return value. Returning the list is better than passing in a flag or a predicate about the first message. Only one caller cares about that message, and the Exp_Generic exception belongs to that test, not to the mechanics of exporting.

I considered having the helper return the Dialogs object. Callers only read Messages, though, so returning the list keeps the surface small. The Dialogs instance stays local to the helper, which matches how it is created fresh on every iteration today. I'm assuming Messages is a List(Of String); the First and Last calls suggest it, but I should check the Dialogs type so the declared return type actually matches.

The order of operations has to stay exactly the same. The row must be selected before ProcessToolbarClick, and Reply and Answer must be registered before Run. Otherwise the modal form or the question box would block, or they would be answered by a default. Re-selecting Rows(0) on every call also keeps today's behaviour across loop iterations. An earlier export might change the grid's selection, and each iteration currently resets it.

Tests are the only thing affected. The helper's doc comment should say what the choice values mean, 0 for a line per invoice and 1 for a line per invoice line. That matches how the two tests read the file: the first checks the start of the whole output, and the second filters lines containing ",ACME," and expects two of them. Ctl stays as it is, since the helper calls it. The try/finally that deletes the file stays in the tests, because the file path belongs to the caller.

For verification, both tests should pass unchanged for every export type. The assertions that carry meaning stay where they are. These are the "Created" message, the file contents compared with the expected strings, and the first-message check skipped only for Exp_Generic. If any of them started failing after the extraction, it would mean the ordering or the choice index was passed through wrongly. That makes the existing expectations a good check on the refactor.